The mansion layout encoder and decoder hard-code their limits. The format version 9 is written in two places. The room and service-passage caps are bare numbers. The wall count is capped by MaxWraithClingLeadTicks, a wraith timing value that has nothing to do with walls. If the layout generator changes its version or its wall, room or passage limits, the codec can reject valid layouts or accept oversized ones, and nothing warns anyone. The codec should take its version and caps from the layout's own definitions, so that generator and wire format cannot drift apart.

Today the layout writer emits a literal 9 as the version. ReadLayout throws InvalidDataException with "Unsupported mansion layout version." for any other value. Before allocating arrays, ReadLayout passes each count through ReadCount with a hard-coded ceiling: 64 for rooms, 192 for props and 12 for service passages. Walls are the odd one: they are bounded by MaxWraithClingLeadTicks, which looks like a copy-paste slip. That wall cap only works while the tick constant happens to be large enough, and it silently changes whenever someone tunes wraith timing.

I want HouseLayout to own these numbers: a current generator version plus maximum room, wall and service-passage counts. The writer and reader both use the same version symbol, so they cannot disagree. The existing comment already says the writer and reader change together. Each ReadCount cap then refers to the limit the generator and the HouseLayout constructor actually work to. I could have kept local constants in the codec, but then the generator and codec would still be maintained separately, which is the problem I'm fixing. The props cap of 192 I'll leave as it is for now, since it doesn't yet have a matching layout-side limit. The collapse-state reader is getting the same treatment through GameConfig bounds, so the codec stops carrying its own copies of game limits.

Edge cases: CurrentGeneratorVersion probably needs to equal 9 for existing payloads to stay readable. If it differs, old saves or peers get rejected, so I need to check that. The new maximums must be at least as large as anything the generator can produce. Otherwise a valid layout fails to decode. I also need to confirm whether ReadCount's bound is inclusive. Tests should do three things: round-trip a layout at exactly the maximum room, wall and passage counts; check that a count one above each cap throws before any allocation; and check that a mismatched version is rejected.